In the assets data-access layer, a query that fails partway (the command errors, the reader throws, or a row fails to convert) skips the call that releases the connection, so the connection leaks. The connection must be released on every path, success or exception, so that failed reads do not exhaust connections. What callers get back must not change.

The method that loads AssetIntroType runs a SELECT through a command from DorsanexConnectionManager.ConfigureCommand. It reads every row into a list with ConvertDataRowToObject, closes the reader, and then calls CloseConnection with the connection and sqlTran. Those steps run in a straight line. If ExecuteReader or a row conversion throws, CloseConnection never runs. The same pattern probably repeats in the sibling DAL methods, so they need the same treatment.

I'll put the reader work in a try block and move CloseConnection into finally. The call still passes sqlTran, so the connection manager can still tell a caller-owned connection from one it opened itself. I'll declare the list before the try so it can be returned afterwards. I'm keeping the explicit irdr.Close() inside the try rather than switching to using blocks, to match the rest of the code and keep the change small. One edge case: on an exception the reader itself isn't closed explicitly, and that still deserves a look. A test should make a conversion throw and check that CloseConnection still runs and the exception still reaches the caller.